When the flood-zone cycle buffer shifts its entries to make room, each vacated slot still holds a reference to a stack that now also lives at its new position. Two slots then share one stack, so later work on the gap can corrupt entries that were moved. Vacated slots should end up empty after a shift.

In the shift region, `_Cycle[ii + _InsertOffset - _Offset] = _Cycle[ii]` copies each `Stack<T>` reference from `_InsertPosition` to `_LastItem` into its new slot. The source slot keeps the same reference. After the loop, slots that no later move overwrites still point at stacks that now sit elsewhere. Code that fills or pushes into the gap probably treats a non-null slot as an existing stack for that position. It would then reuse or change a stack that belongs to another index, and those contents would show up twice.

My fix is to take the reference, null the source slot, and only then store it at the destination. The loop order still matters. Moving right runs from the top down and moving left runs from the bottom up, so a slot that is nulled and is also a destination gets refilled by a later iteration. Only the true gap stays null. A test should shift in both directions, with overlapping ranges, and check two things: the vacated slots are null, and no two slots refer to the same stack.